The address parser loses the street whenever it sits in a comma-separated part before the postal-code part, as in "ul. Długa 5/3, 00-950 Warszawa". It also trips over a part that begins with the code, and it keeps stray whitespace on the city. Street, number and city should come out right in both orders.

Today the loop over lOdciete checks the flag before searching, so nothing is collected until a part containing a postal code turns up. From that part only the text before the code is kept, followed by every later part. The street in "ul. Długa 5/3, 00-950 Warszawa" therefore never reaches lPoOdcieciu. When a part starts with the code, as in "00950 Warszawa, ul. Długa 5", splitArr[0] is an empty string, and it is added anyway. Downstream parsing of the street probably reads that empty entry instead of the real street further on. miastoPoczta also keeps the space that follows the code.

The fix I'd rather not do is reshuffling parts around the code part, because the existing loop only needs three changes. Any part searched before the code is found gets added whole, and splitArr[0] is skipped when it is empty. miastoPoczta is trimmed. If no code is ever found, I clear lPoOdcieciu after the loop. Without that, every part would now land in the list, whereas before nothing was collected in that case. Tests should cover both orders of the address, including the city value, alongside the existing cases for code-only and null input.